The IPI export code makes the PROFINET CP's rack lookup and child processing take the narrower IConfigObject type. Callers that only hold an IConfigBase can't pass their CPU or CP in without a cast. These helpers should accept IConfigBase, in line with the rest of the IPI export path.

Right now GetRack in the PROFINET CP export takes an IConfigObject cpu, and ProcessChildObjects takes an IConfigObject cp. ProcessChildObjects hands cp to IpiUtilities.GetInterfaceSubmodule, which is widening to IConfigBase in the same effort. Several other pieces are being widened the same way: CPU export GetRack and CreateChildObjects, the PROFIBUS GetRack and GetNodeAttributes, ICpuExportAttributeHandler.ExportAttributes, and the IpiUtilities helpers such as GetRackFromCpu and GetCpsFromDevice. If this file keeps the narrow type, callers that hold only an IConfigBase break.

I widen the parameters rather than cast at each call site. The bodies only need what IConfigBase offers, such as .ConfigObject and the rack and position helpers. Narrowing downstream would just push the casts back out. The return types stay as they are. I still need to check the other call sites and implementers and confirm that nothing in these bodies relies on IConfigObject-only members. A test should check that rack resolution from the RackPositionNumber entry and interface-submodule processing give the same results when given an IConfigBase.